The spectating directory can miss refreshes. If the user starts a new visit while a table load is still running, the old load returns quietly once it sees the visit has changed, and the refresh the new visit asked for is never run, so the list can stay stale. Also, after a join or gift records a different session, the previously recorded session stays hooked to the directory's refresh handler and keeps triggering refreshes. A changed visit should always get its reload, and a replaced session should stop driving refreshes.

In the load routine, both the single-table path through `RefreshSpectatableTablesAsync` and the list path through `ListSpectatingTablesAsync` check `!_active || visit != _visit || !_current(session)` after the await and just return. That return skips the tail after the `finally`, where, with `loaded` still false and `_active` true, the code reruns for a visit that changed during a failed load. That tail exists because a refresh requested by the new visit was probably dropped while `Busy` was set. The early return misses the same case when the old load actually succeeded but went stale, so the new visit never reloads.

I only want to change the visit-changed case. An inactive view or a non-current session should still return as before. So inside that guard I jump to a label just before the `if (loaded || !_active)` check. Jumping out of the `try` still runs the `finally`, so `Busy` is cleared and `Raise(null)` fires before the rerun, just as on the failure path. `loaded` is not yet set at that point, so the rerun check goes ahead. If the view went inactive as well, the existing `!_active` check still returns. I use a jump rather than copying the rerun logic into two places, so there is only one place that decides about rerunning.

For the join and gift paths, `Session = session` overwrites the field without detaching `OnRefreshSignal` from the previous session's `SocialChanged`. Before assigning, I unsubscribe the old session when it is a different instance. Whether something else later subscribes the new session still needs a look. Tests should cover three things: changing the visit during a slow successful load triggers exactly one reload; an inactive view does not reload; and raising `SocialChanged` on a replaced session no longer refreshes the directory.